Converting a tariff record to a Tarif with VersTarif crashes with a NullReferenceException whenever Designation, Reference or Marque is null. Missing values should pass through as null, and present ones should still be trimmed, so incomplete supplier tariffs can still be converted.

VersTarif builds a new Tarif from FournisseurId and ProduitId and copies fields across. It calls Trim on Designation, Reference and Marque directly, with no null check, and the comment above it already warns about this. If a supplier row lacks any of those three strings, the whole conversion throws, even though PCB, PrixBase100 and DateActivationTarif are copied as they are and never fail. Null is a plausible value for optional text such as Marque.

The smallest fix is the null-conditional operator on each Trim, so a null stays null and non-null values are trimmed as before. I'm choosing this over coalescing to an empty string because that would invent data and hide the difference between empty and missing. Code downstream that reads Tarif.Designation, Reference or Marque may assume they are non-null, and that probably needs a look. Tests should cover each field being null without throwing, and surrounding whitespace still being trimmed when a value is present. I'll also reword the comment to match.